The QR code view model uses the bare name `AppImpl` when it captures the screen for a popup's blurred backdrop, and it carries a `using` it no longer needs. This should be cleaned up so the file reads clearly and builds the same way as the other view models that capture the screen. That matters because those view models are being aligned at the same time.

Right now the QR code view model takes a screenshot for the popup background by awaiting `AppImpl?.CaptureScreenAsync(true)`. The bare `AppImpl` probably resolves through a static import of `AppUtility` or a similar route. Other lines in the same file already say `AppUtility.MergedDictionaries` explicitly, so the call site is inconsistent. The favourites, eWallet and bill payment view models are all moving to `AppUtility.AppImpl?.CaptureScreenAsync(true)`. I'll qualify the call the same way so it doesn't depend on how names are imported. I'll also drop `using LorvaVel.Shared.DTO`, which looks unused, though I still need to check that nothing in the file relies on it.

Behaviour doesn't change: the captured bytes go to `popup.ImgBAr`, and `BlurImage` and `BGColor` are set as before. The null-conditional stays, so if `AppImpl` is null the await still gets a null task and throws. That isn't something I'm fixing here. There's nothing new to test. A build check plus a quick check that the popup still shows a blurred backdrop is enough.